Several things in the game box do not survive or get recorded properly, and the UI tests do not cover them. A PC game that was downloaded and installed disappears from the download list after a restart, when it should be listed as completed. Played records synced from the server should land on the flash played page, and syncing again without new data should not change the play count. Playing a local flash game for the first time should be recorded as played. The update check should also keep the publish date.

The user-sync test today writes a played file with game 102 and a play count of 3. It calls SynUserFav and SynPlayed, then, after the login scope has ended, only checks that played.Exists(102) and the game name. Its cleanup deletes the played record with type 0. That does not say which page the record belongs to, and it does not guard against a second sync adding to the count. I want the record under GameType = 1 with PlayNum 3. I want a second SynPlayed call to leave it at 3, and the setup and cleanup to delete it as type 1. I put these checks right after the sync calls, inside the login block, so each one follows the action it verifies and the repeat sync runs against the same session.

For the update check I keep the existing URL assertion and also read the upPublishDate field, expecting "2024-01-01" from the test's update data. That field is private on Start, so the test reads it through the reflection Field helper, as it already does for updateSetupUrl.

The local flash play test already checks that the picture exists and that the flash movie points at the game's local path. I add a lookup through a new PlayedGameDAO for GameType = 1 and GameID = 101, and expect its GameUrl to equal game.GameLocalPath. That means the first play is recorded with the local file as its address. Its cleanup also deletes that played record with type 1, so later tests don't see it.

The PC download test carries most of the risk. Start now loads the saved task list on startup, and InstallPCGame saves the list only after it sets IsInstallCompleted. The local game record can appear before the flag is set and the list is written. So waiting only for local.Exists(2, 201) races against the save. I make the wait also require that m_Download's TaskMag.SearchGameID(201) has IsInstallCompleted set. That needs the _torneVik.GameBox.Down using for Download and DTask.

After the first form closes, I open a second Start through StartTests.ShowStart, which I expect to hand me a freshly shown form. On it I check three things. The task for 201 is in DTaskState.Completed, which relies on AddDownloadTask calling ReadFromFile and putting installed tasks in the completed list. m_TaskTable has exactly one row. The rptdown_TaskCount label reads "共[1]个下载任务，已完成[1]个". The single-row check also pins down that loading doesn't list a task twice.

Because the list is now written to disk, the finally block must delete DwonloadTaskList.config under Utils.GetStartPath(). Otherwise every later test that opens Start would load a stale task for 201 and fail its own counts. The other cleanups stay as they are: the local record, the zip and the extracted folder. The separate download-level test covers saving and resuming the parts themselves. This file only needs to pin down what the UI shows after a restart and the played and update state described above.